The battle tests reach into Scene_Battle's private item, skill and actor windows through their own small reflection helper, which lives in this one test class and always casts to Window_Selectable. Other test classes that need a scene's private windows would have to copy it. I want these tests to use the shared session helper for fetching a private window by field name and type, so the reflection lives in one place and the test reads the same as the rest of the suite.

Right now this battle test class has a private method, Private(name), that uses reflection on Scene_Battle to read a non-public instance field and casts it to Window_Selectable. The Item_skill_and_guard_commands_target_and_act test uses it for "item_window", "skill_window" and "actor_window". It waits for those windows to be ready or active, and it checks the actor window's index after pressing RIGHT (expecting 1), and again for the skill target (expecting 0). The helper is tied to Scene_Battle and to one window type, so it can't be reused elsewhere.

The plan is to pull the generic Window<T>(name) accessor from the GameSession class with a using static directive, drop the local Private method, and call Window<Window_Selectable>(...) at each of the places. I still need to confirm that GameSession actually exposes a static Window<T> that resolves the field on the current scene. If it does, its lookup should match the old one: non-public instance field, resolved against the battle scene that is live when the lambda runs inside game.On or game.WaitFor. I'd pass the type explicitly rather than have the helper guess it, so a wrong cast fails loudly.

The test's behaviour shouldn't change. It still waits on Ready(item_window) and on actor_window.active, and it still asserts the indices. Because the windows are looked up again inside each lambda, a window that gets recreated is still picked up. The existing test is enough to check that the shared helper finds the same fields.